The test suite has no coverage for how stored slabs behave once they are in the database. Numbering of new slabs, equality between a slab and the same slab read back, refusal to save without a storage path, refusal to add slabs through a view of another owner, and the unsupported clone operation are all untested. I want a test that pins these behaviours down so regressions surface.

I mean to add one xUnit fact beside the existing database tests. It creates a fresh database with DatabaseTests.CreateDatabase, opens a GallevanDBDataContext and builds a SlabtributeDefinitionSet. The test makes two slabs with the NewSlab helper and expects IDs 1 and 2 in that order. It expects the two slabs to be unequal, and the first to equal a DatabaseSlab reloaded from "SlabView" by its UniqueID. That pins numbering on a fresh database and shows equality is by identity, not by reference.

Next I set COLOR to "Blue" with the write flag false and call Save(true, null). With no storage path, Save should return false, and a reload should report null for COLOR, so nothing leaks through. Constructing a slab on "_Remnants" with the create flag set should throw SlabLibException with code InsufficientPermission. My reading is that a view of another owner accepts new slabs only where an owner permits it, and I still need to confirm that this is the rule in the constructor. Clone should throw with NotImplemented. I assert on the exception codes rather than messages so the test stays stable if wording changes. No production code changes.